When an automat that has never had a file, for example one made with Nový or after new cell types in Možnosti, is changed and the window is closed, the user is asked about saving. Answering Yes should offer the "Uložit jako soubor AutomatGenerator" dialog so they can choose where the automat goes. Today that does not happen properly. If the user cancels that dialog, the window must stay open with the changes intact. Otherwise closing can lose work the user just asked to keep.

In the close handler of MainForm, a Yes answer to the save question calls SaveFile() and then sets e.Cancel to AutomatChanged(). A failed or cancelled save therefore keeps the window open. SaveFile() probably relies on the save dialog having been configured first. When _filename is empty, nothing on this path configures it, so the user does not get a proper Save As prompt. Other save paths presumably call SetFileSaveFileDialog() before saving, which I still need to confirm. The smallest fix is to call SetFileSaveFileDialog() just before SaveFile() in the Yes branch. I prefer that to changing SaveFile() itself, because its other callers may set the dialog up differently. The existing e.Cancel = AutomatChanged() logic still covers a cancelled dialog.

The test helper CloseAnswering only knows about the "Uložení automatu" and "Ukládání souboru" boxes, and it clicks a button in whichever one it finds first. A Save As window would leave it stuck. I will make it walk every open form except _form and FormOpenSaveSettings. For the two known boxes it keeps clicking the answer button, or any button on "Ukládání souboru". Any other form it closes, and it records that form's title in a new _cancelledDialog field. This relies on the save dialog showing up among Application.OpenForms, which still needs a check. I am leaving FormOpenSaveSettings alone, presumably because it is not a prompt to answer.

The new test clears _filename by reflection to mimic an automat without a file, then closes answering Yes. It should pin down two things. First, the dialog that came up is titled "Uložit jako soubor AutomatGenerator". Second, after that dialog is cancelled, the form is not disposed. A final close answering No then lets the run finish.